Several divisions in the graph's scrollbar and time-divider calculations cast both operands to floating point, when casting one operand is enough. The doubled casts make the arithmetic harder to read and suggest a precision concern that does not exist. Please strip the redundant casts so each expression reads cleanly. The computed results must stay exactly the same: the scrollbar thumb size, the pixels per divider and sub-divider, and where labels fall must not shift.

Today the thumb sizing computes windowPortion by casting both timeWindow.Ticks and adjustedOffset.Ticks to double before dividing. The divider spacing works the same way: drawPixelsPerTimeDivider and drawPixelsPerSubDivider cast timeWindow.Ticks and timeDivider.Ticks or timeSubDivider.Ticks to float inside the denominator. In C#, once one operand is double or float, the other long is promoted to that same type anyway. So the second cast in each pair adds nothing, and I can drop it with identical results. I keep the cast on the left operand in every case. If both casts went, the division would become long integer division on ticks, and windowPortion would truncate to 0 or 1, breaking LargeChange. I also leave the outer (float) on the width minus graphEdgeBuffer, though the float denominator would promote that int anyway.

Edge cases behave as before. A zero adjustedOffset.Ticks or a zero divider tick count still gives floating-point infinity rather than an exception, because the division is still floating-point. Float precision on large tick values is unchanged too, since the conversion target is the same. Similar redundant casts appear in other files, and I clean those up alongside this one. A test should pin down the worked examples in the comments. A 60-minute window over 240 minutes with Maximum 1000 should still give a LargeChange of 250. 500 usable pixels over 60 minutes with 10-minute dividers should still give about 83.3.